The draw-distance slider knob does not behave consistently. The value saved when the knob is released does not quite match where the knob sits when the setting is loaded again, so it drifts over repeated save and load. Stepping the knob left or right also jumps it far too far instead of nudging it a little. Both should be predictable.

On release, `currValue` is computed as `(x - 0.34f) * 2.75f`. The code that places the knob on load probably maps value to position with a factor of 0.37, but that still needs a check. 1/0.37 is about 2.70, not 2.75, so the two mappings are not inverses and each save and load cycle shifts the value slightly. I am dividing by `0.37f` instead, so the release mapping is the exact inverse of the load mapping. An x of 0.5 then gives about 0.43, where it gave 0.44 before, and the comment needs to say so.

In the step code, `offset` is `_trans.position.x ± length`, divided by `Screen.width`. That turns an absolute position into the step size, so a single step moves the knob a huge distance. I am making `offset` just `±length` before the divide, so it is a true delta. If `direction` is neither -1 nor 1, `offset` stays 0, as it does now. I should also check whoever applies `offset` and treat it as a relative move. Tests should cover two things: a save and load round trip that returns the same value, and one step that moves the knob by `length / Screen.width`.